The comment above the snapshot filename code is wrong. It says the last four characters of the session data file name are dropped, but the code removes the whole extension. Its example uses ".log". Session files such as "S1.solmedex" have longer extensions, so readers get a false idea of the saved JPG name. The comment should describe what the code actually does.

The snapshot path is built with System.IO.Path.ChangeExtension(baseFilename, null). It then appends an underscore, imageCount formatted as "000", mySnapShotComment and ".jpg". ChangeExtension with null strips whatever extension is present, whatever its length. The comment still says the name "loses its last four characters". That is only true for a three-letter extension like the "S1.log" example. For a ".solmedex" session file, someone trusting the comment would expect a stray "S1.solm" prefix that the code never produces. The code is right and needs no change; only the comment should be fixed. I will state that the extension is dropped and use "S1.solmedex" → "S1_001.jpg" as the no-comment example.

The same outdated wording appears next to the identical filename logic in two other snapshot handlers. They should be fixed in the same way so all three read consistently. A test should pin down the resulting name, for example that a snapshot with comment "belt" is reported as the data file name without its extension plus "_001belt.jpg".